This form's code carries some clutter that makes the row-visiting logic harder to read than it should be. In five places the loops over the grid's data rows use one counter variable and then copy it straight into a second variable that is used for everything else. The file also imports the grid's ViewInfo namespace even though nothing in it appears to be used. Please tidy this up without changing behaviour. Checking and unchecking, the day counts and the confirmation prompts must keep working exactly as they do now.

Five handlers in this form walk every data row of `gridView` with the same pattern. Each loops an integer `dataRowIndex` from 0 up to, but not including, `gridView.DataRowCount`. The first thing in the body copies it into `int rowHandle = dataRowIndex`. From then on only `rowHandle` is used: it is passed to `gridView.IsDataRow`, and presumably to the cell getters and setters further down. The copy adds nothing. It is never reassigned, and `dataRowIndex` is not referred to again. The comment in the first handler states the intent: to visit every data row, including ones scrolled out of view or inside collapsed groups. Counting handles from 0 to `DataRowCount` does that, because data row handles in the grid run over that range.

My plan is to make `rowHandle` the loop variable itself and drop the alias in all five loops. The bounds, the `IsDataRow` guard and the bodies stay untouched. I considered going further, for example pulling the shared loop into a helper that takes a callback, or removing the `IsDataRow` check because it is redundant for handles in that range. Both would change structure or behaviour more than this cleanup calls for. The bodies also differ: some track `answered` and `dialogResult`, one accumulates `dias`, and some compare against `docto` and `isChecked`. So a shared helper would need a fair bit of parameterisation. I'll leave the guard in place as cheap insurance.

The second piece is the `using DevExpress.XtraGrid.Views.Grid.ViewInfo` directive. I believe nothing in the file references types from that namespace, such as hit-info or view-info classes, but I need to confirm this by building after removing it. If anything still depends on it, the compiler will say so, and I'll either keep the directive or qualify that one use. The other DevExpress usings stay as they are. Renaming the loop variable is purely local to each method, so no other file needs to change.

Because the intent is no behavioural change, a test should pin down what the loops already do. Toggling the check editor on the focused row should propagate to every row sharing the same `docto`. That should include rows hidden in collapsed groups or scrolled off screen. Where a confirmation is asked, the user should be prompted at most once per operation, which is what the `answered` flag suggests. The day-count accumulation should produce the same total as before. Running the existing form scenarios with grouping both expanded and collapsed should cover it.